The test harness helper that runs code on the program's UI thread waits forever if that thread is stuck. One example is a modal dialog or a long print. A stuck test then hangs the whole run. Calls should fail with a clear timeout error instead.

Today both overloads of ui call FormMain.mainform.Invoke. That call blocks until the delegate finishes on the program's thread. If the thread is busy, say in a print job started from a dialog or a modal loop that never returns, the test thread waits with no limit. The new print tests push print jobs through the UI, so this becomes likely. I will switch the Func overload to BeginInvoke and wait on AsyncWaitHandle for TIMEOUT_MS * 2. If the wait runs out, it throws a TimeoutException that says the program's thread does not answer. Otherwise it calls EndInvoke, which still returns the result and rethrows any exception from the delegate.

The Action overload should not keep its own Invoke. I will route it through the Func overload with a lambda that runs the action and returns Nothing, so the timeout lives in one place. One point still needs a look. When the wait times out, the queued delegate may still run later on the program's thread, and callers should expect that. A test should pin down that a blocked UI thread makes ui throw TimeoutException rather than hang. It should also check that results and exceptions still come back through EndInvoke.